StrSet spells out System.Collections.Generic on its HashSet field and on the Load and Save parameters, which makes the class noisy next to the rest of the code. Please tidy these to the short type names, changing nothing about how the set behaves.

StrSet keeps its entries in a HashSet<string> built with StringComparer.Ordinal. Load and Save take a Dictionary<string, string>. Both collection types are written with the full System.Collections.Generic prefix. StringComparer already appears without a prefix, so a using for System is probably there. This is part of a wider readability pass that also renames unclear fields in other classes. Writing the short names is the plain fix. An alias or a wrapper type would add indirection for no gain.

Short names only compile if the file imports System.Collections.Generic. I still need to check the usings at the top and add that one if it is missing. I also need to make sure no other HashSet or Dictionary type in the SteamAD namespace would be picked up in its place. Nothing in the behaviour changes. The comparer stays Ordinal, Load still clears the set and leaves it clean, and Save still returns early when the set is not Dirty or data is null. The existing tests are enough, or at least a build plus a Load and Save round trip.